In the markup editor, changing the surcharge tax rate does not work the way the other rates do. The new value stays on the view model and is never written into the markup summary, so the recalculated totals and the saved job ignore it. Saving has a second problem: the job ends up sharing the editor's live summary, so edits made after a save quietly change the job's saved state. A third problem is that decimal normalization in the save comparison depends on the current culture. Saved and reported markup should always match what the user entered, on any locale.

The SurchargeTaxRate setter calls SetProperty on _surchargeTaxRate and then CalculateAndUpdateMarkupSummary. It never assigns anything to _summary. The calculation reads whatever the summary already holds, so the surcharge rate the user types has no effect on the totals or on what gets saved. The existing comments say the other rate setters do copy their value into _summary. The fix is to follow that pattern: set _summary.SurchargeTaxRate = value before recalculating.

In the save path, _appService.Job.MarkupSummary = _summary attaches the working instance itself. After a save, every further edit in the editor also changes the job's object. Any comparison of the job's summary against the editor then always finds them equal, and the job can be persisted with unsaved edits. I will attach _summary.DeepCopy() instead. I prefer this to loading a fresh copy afterwards, because the baseline is separated at the moment of saving. I still need to check that DeepCopy copies every rate and total field, including SurchargeTaxRate. If it were a shallow copy that shares nested collections, the same coupling would come back. The catch block keeps whatever was attached, which after the fix is the copy, and I will update its comment to say so.

NormalizeDecimal formats the value with InvariantCulture but parses it with the current culture. On a locale that uses a comma as the decimal separator, "12.3456" reads the dot as a group separator and gives the wrong value. So both sides should use InvariantCulture. Tests should cover three things: setting SurchargeTaxRate updates the summary and the calculated total; after a save, editing a field leaves Job.MarkupSummary unchanged; and normalization returns the same value under a comma-decimal culture such as de-DE.